The supplier payment dialog in the Finance module no longer builds against the current shared controls. Its layout code still sets properties and enum values that `Frame.TextNumBox`, `Common.MyComboBox` and the underlined display boxes no longer have under those names, so the form won't compile or open in the designer. The payer, payee and remarks boxes should accept any text, within their existing length limits. The payment-method dropdown should list the finance items the dialog now loads. The underlined amount and name fields should keep their black line. Nothing else about the form's look or layout should change.

This layout code configures three `Frame.TextNumBox` fields: `txt_付款人`, `txt_收款人` and `txt_备注`. On each it sets `EditSpaceInWidth = 0`, `A_CharCanInput = enum_字符输入控制.任意` and `Show_Type = enumInputType.任意`. The display fields `txt_名称`, `txt_金额`, `txt_欠款额`, `txt_实际付款`, `txt_优惠额` and `txt_显示预付款` each get a lowercase `lineColor`. The dropdown `cb_付款方式` is given `ContentType = Common.EnumContentType.汉字`. The code-behind for the dialog is being moved to the current helpers. It now calls `cb_付款方式.refresh_data()` and selects by `_oSupplier.默认资产分类ID`, so the designer half has to speak the same control API or the form won't build.

The cause is drift between this form and the shared controls. On `TextNumBox`, the character-input setting is now `Input_字符输入控制` and the input-type setting is `InputType`. The "no restriction" member of both enums is `不限制`, not `任意`. The line colour is the Pascal-cased `LineColor`, and `EditSpaceInWidth` is no longer something I set here. For the dropdown, what matters is which list it fills. A payment method is a finance item, so `EnumContentType.FinanceItem` is the right content type, and `汉字` is not. `refresh_data()` probably uses this value to decide which list to pull.

One option is to add compatibility properties back onto `TextNumBox` and the line control, mapping the old names onto the new ones. I prefer not to. That leaves two names for one setting in a shared library, and other forms would keep using the stale spelling. Renaming the assignments here keeps the form in line with the controls as they are. I'll edit the generated code directly, in the same shape the designer would emit, so reopening the form in the designer doesn't churn it.

I need to keep everything else exactly as it is:
- `Anchor`, `Font`, `Location` and `Name` on every field.
- `MaxLength` of 20 on the payer and payee boxes and 200 on the remarks box.
- The black `FromArgb(0, 0, 0)` line colour.
- The blue `ForeColor` on `txt_金额` and the `ControlText` colour on `txt_显示预付款`.

Dropping `EditSpaceInWidth = 0` relies on the control's current default spacing. Whether that still looks the same beside the labels needs a look once the form is open. I also need to check that `不限制` truly means unrestricted in both enums, so that names with Chinese characters, letters and punctuation still go in.

Other parts have to move with this. The companion declarations file drops field declarations such as `txt_收款人`, `txt_付款人` and `txt_备注` from one form's control region. I should confirm that each field this layout code touches is still declared exactly once for this class. In the code-behind, the display code now formats amounts with `"F02"` and reads `_oSupplier.名称`. That has to agree with what `txt_金额` and `txt_欠款额` show. Other forms that still use `A_CharCanInput`, `Show_Type` or `lineColor` probably need the same renames, and a project-wide search will tell.

A check should pin down four things:
- The project builds, and the form opens in the designer without errors.
- Free text, including Chinese characters, can be typed into the payer, payee and remarks boxes and is still cut off at the existing maximum lengths.
- `cb_付款方式` fills with finance items after `refresh_data()`, and it falls back to "现金" when the supplier's default isn't in the list.
- The underlined fields still draw a black line.